The cluster report builder still reads the per-cluster statistics through the old cryptic member names: Coef, CoefVar, Ptr and PsihS. The full matrix and the short five-column summary therefore don't say what they print, and the comments describe series nobody can identify. These reports should read from the regression-style members other report sections are moving to: variance factors, standardized betas, R-squared and root MSE. The summary comment should also say which series each column comes from. The printed layout and arithmetic must stay as they are, so existing reports remain comparable.

Right now the full-matrix routine fills `_covariance` row by row from each cluster's `Coef` array. `BuildShortReport` writes five columns per cluster. Column 1 is `.Ptr` and column 2 is `.PsihS`. Column 3 is the sum of squares of `.CoefVar`. Columns 4 and 5 are the mean and maximum of `.Coef`. The names say nothing, and the neighbouring sections of `ReportBuilder15` are switching their cluster members to `StandardizedBetas`, `VarianceFactors`, `RSquared`, `StdErrors` and similar. If this file stays on the old names, it will probably stop compiling once the cluster type drops them, or at best it will read inconsistently next to the rest.

The mapping I'm using is this. `Coef` becomes `VarianceFactors`, `CoefVar` becomes `StandardizedBetas`, `Ptr` becomes `RSquared` and `PsihS` becomes `RootMse`. This is a rename only, not a change in what gets computed. I'm deliberately keeping the quirk that column 3 squares a different series than columns 4 and 5 use. I'm not taking this as the moment to unify them, because that would change printed numbers. The comment already flags the split, so I'll keep it and update the names in it. The worked examples stay numerically the same: betas 1, 2, 2 give 9, and factors 2, 5, 3 give a mean of 10/3 and a maximum of 5. The XML summary on `BuildShortReport` also names the columns, so it has to move too.

The edge case worth keeping is the maximum seed. `_rowMax` starts from the first factor, `.VarianceFactors(1)`, not from zero, so a row of all-negative values still reports its true maximum. The loops still run from 1 to `_dataCount` on both axes. That means each cluster still needs at least `_dataCount` entries in both `VarianceFactors` and `StandardizedBetas`, and I should check that the cluster type sizes the new arrays the same way as the old ones. The mean still divides by `_dataCount`.

Beyond this file, I still need to confirm that nothing else in the project reads `Coef`, `CoefVar`, `Ptr` or `PsihS`. `ReportBuilder2`'s summary loop is being updated in step, so it is a good place to check for consistency. A test should build a small cluster set with known factors, betas, R-squared and root-MSE values. It should then assert that all five short-report columns come out right, including a row where every factor is negative, so the seeded maximum is pinned down. It should also assert that the full matrix matches `VarianceFactors` element by element.